The SQL literal helpers in DataHandler (CSqlBool, CSqlDate, CSqlDateTime) only take an already typed bool or DateTime. Callers usually hold a loosely typed value, such as a string flag or a date parameter, so every query builder has to wrap it in CBoolean or CDate first. The range-checking CheckValue overload also forces both bounds to be ints or both to be strings, so mixed bounds like a numeric minimum with an empty maximum cannot be written. The helpers should accept these raw values directly and give the same results, so calling code stays short and consistent.

Today CSqlBool takes a bool and CSqlDate and CSqlDateTime take a DateTime, then format by Dialect(database). Across the table classes the call sites all look alike: DataHandler.CSqlDate(DataHandler.CDate(dateOfReport), mDatabaseType), or CSqlBool(CBoolean(export), ...). The conversion is the same every time. I am moving it into the helpers. They will take an object and run CBoolean or CDate on it as their first step, so each caller passes its raw value. Adding an object overload beside the typed one is the other option, but it keeps two entry points that do the same thing. Since CBoolean and CDate probably accept values that are already a bool or DateTime, one object signature should cover both uses. I still need to confirm that for boxed values. The null and unparseable behaviour now comes entirely from CDate and CBoolean, just as it did when callers called them. Some dateOfReport paths are not null-checked, so that behaviour needs a look, but it is not new.

For CheckValue, the int/int overload only turns its bounds into invariant strings and forwards them. If I change those parameters to object and use Convert.ToString with InvariantCulture, an int still formats as before, and a call like (0, "") now compiles. Calls where both bounds are strings still bind to the more specific string overload.

Tests should check that CSqlBool and CSqlDate/CSqlDateTime give the same output for a raw string or object as for the pre-converted value, in each dialect. They should also check that CheckValue with the bounds (0, "") behaves exactly like ("0", ""). The call sites then drop their CBoolean and CDate wrappers, and the ID check in the other file can pass 0 as its minimum.